The binding's command classes inherit from copies of CameraCommandBase in different namespaces: Base, Control and Media. The setup decorators also refer to a Setup-local CameraCommandDecorator. Every command should derive from one shared base in the Operation namespace. Then they form one hierarchy and can be treated as the same type.

Right now SetWifiModeNewRC extends Com.Jaltetor.Wsdk.Domain.Camera.Operation.Base.CameraCommandBase. Other commands extend a Control or Media variant: CameraPowerCommand, SetClientInfoCommand, the delete and get-info media commands, and GetSessionFilesCommand. SetWifiModeCurrentRC extends a Setup.CameraCommandDecorator. These are separate C# types, so a command from one package cannot be handled as a command from another through one base. I'll point all of them at Operation.CameraCommandBase, and point the decorator at Operation.CameraCommandDecorator.

The Java-side Register attributes stay the same, so only the managed hierarchy moves. After that, the per-namespace base types probably have no users left. I still need to check whether they are referenced anywhere before I delete them. Many subclasses hide java_class_handle and class_ref with "new", so the shared base has to expose those members too. A test should check that each of these commands can be assigned to the single Operation.CameraCommandBase type, and that class_ref still resolves each command's own Java class.